The level start dialog opens with an empty header and no title. It should read "Level", the way the shipped dialog does. Without it, the first screen players see before each level looks unfinished, and nothing tells them what the dialog is for. The header should be set alongside the dialog's other parts when the level prefabs are filled in.

FillLevelPrefabs already loads the LevelStartDialog resource and takes its LevelStartView. It pulls the private _replayToggle field by reflection and reparents the toggle under _replayParentObject if it sits elsewhere. The view's private _headerText field is never touched, so the header stays blank. I can use the same reflection access on _headerText and pass the component to GiveText with "Level". That helper probably handles whichever text component type is present, which is why I'm going through it rather than casting to a specific text class. I'm doing this in the same function so the start dialog's setup lives in one place, and I'll update the summary comment to mention the header.

One edge case still needs a look: whether GiveText overwrites text that's already set or leaves it alone, because repeated fills shouldn't fight over the label. Another file is also gaining a wiring entry for the replay toggle's ReplayToggled handler, so the dialog's toggle gets connected at the same time. A test should load LevelStartDialog after the fill and check that the header component's text is "Level" and that the replay toggle is parented under _replayParentObject.